When the list's Format is not known yet, either because it is unset or because it is not a Format, the ActiveMatrix decode case fails. This happens because the converter dereferences a null currentFormat. Until the Format is available, ActiveMatrix should simply stay collapsed instead of breaking the visibility binding.

Right now the converter switches on the decode value. The ACTIVE_MATRIX case is the only place where currentFormat is read, and it reads currentFormat.DI84Installed straight away. So a null Format only blows up for ActiveMatrix, and the existing comment already says as much. currentFormat is probably null while the list's Format is unset or bound to something that isn't a Format. In that state the converter throws when it should return a visibility.

The smallest fix is to guard that one dereference: require currentFormat != null before checking DI84Installed. That case then falls through to the same Collapsed result the other unhandled paths reach, as far as I can tell. I prefer this to an early null return at the top, because the other decode cases never touch currentFormat and should keep behaving as they do now. I'll rewrite the comment to state the new rule. A test should pass a null or non-Format value with ACTIVE_MATRIX and expect Collapsed, with no exception.